The screen scripts that split 32-bit registers into two signed 16-bit tag values are full of casts that do nothing. Examples are wrapping an already unsigned mask-and-shift in another unsigned cast, or wrapping a product with 1.0 or 0.1 in a cast to double. The noise hides the part that matters: the sign test and the two's-complement scaling. Please remove the redundant casts so the handlers read plainly. Every tag must show exactly the same value as today for every register value, including the negative, boundary and scaled cases.

Each handler here follows the same pattern. The register value is taken as a UInt32 with Convert.ToUInt32. It is masked with 65535 for the low half, or masked with 4294901760 and shifted right by 16 for the high half. Each half is then tested against 32768. A half at or above that is shown as -1.0 or -0.1 times (65536 - half). Otherwise it is shown as 1.0 or 0.1 times the half. Every intermediate step is wrapped in an explicit cast: (UInt32) around the mask or shift, and (double) around the final product. None of these casts changes a type or a value, and they make each line about twice as long as it needs to be.

The mask casts are redundant for these reasons. The value is already UInt32. The literal 65535 is a constant int that fits in uint, so the & is done in uint and gives uint. The literal 4294901760 is already a uint literal. A right shift of a uint stays uint. The double casts are redundant because 65536 - orVal is uint arithmetic, and multiplying a uint by 1.0 or 0.1 is already double. So each assignment to .Value still receives a double, as it does now.

I am deliberately not going further, for example by folding the branches into a single cast to short, or by turning the early returns into if/else. The comments explain why some halves use if/else and others return early. A cast to short would change how the arithmetic reads and would need its own review. The goal is only to drop the noise, so the comparisons, the 65536 constant, the 1.0 and 0.1 factors, and the control flow all stay exactly as they are.

The edge case I want to reason about is the subtraction 65536 - orVal on unsigned values. It only runs when orVal >= 32768. Because orVal comes from a 16-bit mask or shift, it is at most 65535, so the result lies between 1 and 32768 and cannot wrap. Removing the outer casts does not change this, because the subtraction was already unsigned. The 0.1 scaling also keeps its double rounding. As the comment says, a raw 3 still shows 0.30000000000000004, since the multiplication is the same expression as before.

The same kind of cleanup probably belongs in the other script files that do this half-word splitting. Those include the checkbox handlers that flip the sign of the high half, the delay-countdown and alarm-status handlers, and the Wort handlers. There, casts such as (uint)0xFFFF0000, (Boolean) around a comparison, and (double) around a scaled mask are equally redundant. The VariantValue wrappers on tag assignments still need a look to confirm that assigning directly gives the same tag value.

A test should pin down the decoded values that the comments already state. For RatedVoltage: 0xFFFE shows -2, 0x8000 shows -32768, and 0x7FFF shows 32767. For DW83: 0xFFFF0005 gives CurrentRatio -1 and CurrentRatioD 5. For DW84: 0xFFFB0000 gives CurrentRatioE -5. For DW89: 0x0190FF38 gives 400 and -200. For the phase coils: 65436 gives -10.0 and 3 gives 0.30000000000000004. It should also confirm that the low-half tag is still updated when the high half is negative, so that a handler never leaves a stale value behind.